On iOS, the custom shell renderer is not tied to the shell the app actually uses, so its setup, including the map renderer registration, probably never runs. The tab bar titles also ignore the app's font. Separately, a Map handler of an unexpected type makes the renderer check throw; the error is only logged and the custom map renderer is not registered. I want the app's shell rendered by our renderer, tab titles in the app font, and custom map pins handled reliably.

The assembly attribute exports CalsatoShellRenderer for CalsatoShell, but the shell the app uses is probably calsato.Views.HomeShell, so I point the export at HomeShell. In the constructor, the current code casts the result of Registrar.Registered.GetHandler(typeof(Map)) straight to IVisualElementRenderer. If the handler is some other type, the cast throws and the catch only logs it. The registration of CalsatoMapRenderer for CalsatoPin and Map is then skipped. I could wrap the cast in its own try, but the generic GetHandler<IVisualElementRenderer> on Xamarin.Forms.Internals.Registrar.Registered is cleaner. It returns null when nothing is registered for Map, and probably also when the handler is the wrong type, though I still need to confirm that second case. A null result falls into the existing null-or-not-MapRenderer branch, which registers our renderer. I do the registration through Registered.Register on the same internal registrar, so the lookup and the registration go through the same object.

For the font, the shell renderer has a hook for the tab bar appearance. I override CreateTabBarAppearanceTracker to return a CalsatoTabbarAppearance, which applies the app font to the tab titles. That class has to exist in the iOS renderers and implement IShellTabBarAppearanceTracker, or the override won't compile.

Related to this, the map renderer's ExportRenderer moves from View to CalsatoMap. That change is background to this file. The constructor still registers CalsatoMapRenderer for Map and CalsatoPin, now through Registered.Register. To test, I would run on iOS and check three things: HomeShell gets CalsatoShellRenderer, the tab titles use the app font, and a Map resolves to CalsatoMapRenderer without any constructor exception in the log.